Across the RMI stub classes, the static fields that hold the reflected methods for computeRanges and cos have meaningless, inconsistent names. Every stub uses a different one, which makes the stubs hard to read and compare. They should have descriptive names that are the same in every stub.

When useNewInvoke is set, each stub calls @ref.invoke with a static method field, the argument array and a long hash. That field is a reflected method. In this stub the computeRanges call passes zaf with hash 8110765144350866332L, and the cos call passes zai with -5504528694870025732L. The sibling stubs use other opaque names for the same two methods: zsv/zsy, yue/yuh, aafb/aafe, xmw/xmz and more. It is unclear why the names are like this, and nothing in them tells a reader which method a call refers to.

I want to give each field a name that says what it is, such as method_computeRanges_3 and method_cos_1, and use those names in every stub. Renaming is a better choice than adding comments, because the same two names can then be grepped across all the stubs. The hashes, the operation indices and the older newCall path must stay exactly as they are, since the server matches on them. Each field's declaration and its static initializer, which still need a look, have to be renamed along with every call site, or the stub will not compile. A test should confirm that both calls still resolve to the right Method and that the invoke results are unchanged.